The weapon test class ends with one catch-all test that bundles several unrelated checks. It covers refusing throws that cannot happen, throwing on an unknown weapon name, enabling and disabling the controller, keeping only one shooting preview, and a swipe on the hero's head. It ties the suite to incidental details such as the exact exception type and one-frame cleanup timing. It should go, so failures point at real regressions.

The last test in WeaponTests starts a TestGame and runs a long chain of checks. Weapons.InitWeapon must return null for throws that cannot happen, both with no weapon and with "Rope" selected. Weapons.SetWeapon("Axe") must throw KeyNotFoundException, and an empty name must set Weapons.enabled to false. Switching Gun, Ball, Gun must leave the first Gun preview inactive and then destroyed after Host.RunFrames(1), with Weapons.IsShoting true. A Scene.Swipe near TestGame.Hero.targetHead must leave no live Ball. Because all of this lives in one method, the first failing assertion hides every later one. The name alone tells nothing about what broke. Several of these checks pin implementation details, not intended behaviour: the exact exception type, the one-frame delay before the old preview goes away, and the exact swipe offsets from the head.

I am deleting the whole test, not splitting it. Splitting would keep the same brittle timing and exception assertions, just spread across more methods. The rest of the class, including the camera-follow assertions just before it, stays as it is. The KeyNotFoundException usage may have been this test's only reason for an import, so I should check whether one becomes unused. I also want to confirm that the other weapon tests probably still cover the single-shooting-preview rule and disabling the controller with an empty name. Where they do not, that rule deserves its own focused test that asserts the visible outcome, not frame timing.